The mail-type enum in com.bridano.v2.mail has grown a second set of names for mail types such as friend bottle gifts, rank awards and single-score level awards. The mail content code branches on these names, while the enum also has the enmGiftType_ names. Having two names for a concept makes it unclear which one the server actually sends, so a mail can show the wrong content or none at all. The enum should carry one name per mail type, and the mail handling should key off that name.

Right now kMailType ends with a block of extra members, introduced by a comment saying callers use them. Among them are Mail_FriendBoxAward at 9016, Mail_RankAward at 9023, Mail_SingleScoreLvAward at 9025, Mail_TeamPkScoreLvAward, Mail_WorldBossKillAward and Mail_FbShareAward at 9027 to 9029, and Mail_Refund, Mail_RankActAward and Mail_PayLoopAward at 9036 to 9038. The mail content builder compares info.mailtype against some of these to pick the bottle config, the rank award config or the single-score level config. The enum also has enmGiftType_Bottle, enmGiftType_RankAward and enmGiftType_PKSingleScoreLevelAward. So the same idea has two spellings, and the branches run only if the server's number matches the guessed 90xx value.

My plan is to delete those guessed members and point the content builder at the enmGiftType_ names. Keeping both sets and making them aliases is the other option. I don't like it, because a second name invites the next caller to pick the wrong one, and ProtoBuf enum names should map one to one onto the schema. Members like Mail_PokerBottle, Mail_LvAward, Mail_WingAward and Mail_ChangJiangChang stay, since the code still uses them. Mail_ChangJiangChang now closes the enum with a trailing comma, which C# accepts.

The risk is a hidden reference. Every use of the removed members must be replaced or dropped, or the build breaks. I'll grep for all nine names, including the TeamPk, WorldBoss, FbShare, Refund, RankAct and PayLoop ones, whose callers I haven't checked yet. I also need to confirm that the enmGiftType_ values match what the server sends for those mails. That is the point of the change, and I don't yet know those numbers. The same content code also moves its activity and rank-award lookups from the CDMC group constants to ConfigDataType.ACTIVITY and ConfigDataType.ACTIVITY_RANK_AWARD. Other protocol enums (chat channel, equip type, transport status, shop type, relay result code, scene entity type, ling shou status) have similar caller-added blocks that need the same cleanup.

A test should build a mail whose mailtype is enmGiftType_Bottle and check that the bottle name from param1 appears in the content. It should do the same for enmGiftType_RankAward with param1 pointing to an award config, and for enmGiftType_PKSingleScoreLevelAward with param2. It should also check that an unknown mail type still falls through without throwing.